Choosing a thrust-reverser option rewrites reversable_thrust in every fltsim section of the installed packages. Non-RJ folders always get 'False:' plus four flags, but an install gives the 146-300QT five flags. Picking the option therefore leaves that aircraft with a value that differs from a fresh install. Each folder should get the same form an install writes for its model.

radioButtonThrust_CheckedChanged walks the package folders under airplanesFolder. Folders whose names contain "RJ" get the single flag. Every other folder gets a hard-coded string, either "False:True,True,True,True" or "False:False,False,False,False". The 146-300QT needs five flags, so this overwrites a correct install value with a shorter, wrong one. I could add a third branch keyed on the folder name, but that would copy install knowledge into the handler and could drift from it. The better route is to map the folder to its model with GetModelFromFolder on Path.GetFileName(folder), then build the string with GetReversableThrust, passing the chosen on or off state. I believe the install path uses the same helpers, but that needs a check. The RJ branch stays as it is, and the summary comment needs updating.

The existing test avoids the problem by deleting the 146-300QT folder and using only the first five packages. I'll change it to delete a different folder, QW_Dispatch_146-200QT-300, and include the 300QT. The test should expect the five-flag form only for names ending in "300QT". It should still check that fltsim.2 is never created and that the deleted folder stays absent.